Three problems in the molecule class. A traversal over connected atoms can mark a still-queued neighbour as visited before its turn comes, which probably leaves parts of the molecule unexplored. Reading atom coordinates and the dipole moment from calculation output fails or gives wrong numbers on machines whose culture does not use a comma as the decimal separator. Substituting a group on a CH3, NH2 or OH atom removes hydrogens but then works with an atom position that may no longer be valid. Traversal, parsing and substitution should all be correct whatever the structure and whatever the machine's culture.

In the breadth-first walk over `getConnectedAtoms`, a neighbour that already carries `ENCOURS` is waiting in the queue. The current code clears `ENCOURS` and sets `VISITED` on it right away, before it is dequeued. The comment says the intent is only to avoid queuing it twice. Changing its flags early probably disturbs how it is handled when its turn comes, and its own neighbours may then be skipped. The `VISITED` check that follows already keeps finished atoms out, so the fix is to `continue` past pending neighbours and leave their flags alone. I reword the comment from "retired" to "skipped" to match.

For parsing, the code turns every "." into "," and then calls `double.Parse` with no format provider. That only works when the current culture's decimal separator is a comma. I pass `nfi` to each of the three coordinate parses and the four dipole parses. I still need to confirm that `nfi` is declared in this class with "," as its decimal separator, because the string rewrite is built around that. A test should parse a known coordinate line and dipole line under an invariant or en-US culture and check the exact values.

In the substitution code, `EnleveH(indice)` deletes hydrogen atoms, so atom indices can shift. The later `IsNDeNH2(indice)` and `IsODeOH(indice)` checks, and the substituent code after them, then use a stale index that may point at another atom. An atom is only one of C, N or O, so those checks should be an else-if chain. That way hydrogens are removed at most once, and the later tests never see a changed list. Before removing anything, I keep a reference to `Atoms[indice]`. After the removal I call `ResetIdx()` and read `indice` back from that atom's `Idx`, so the `switch (grp)` works on the right atom.

I should check that `ResetIdx` renumbers every atom's `Idx` to match its position in `Atoms`. I should also check whether other callers of `EnleveH` have the same stale-index problem. Tests should cover three cases. First, a substitution on a CH3 carbon that is not the last atom, checking that the group lands on that carbon and no hydrogens are left behind. Second, the same for NH2 and OH. Third, a ring or branched molecule where the traversal must reach every connected atom.